The configuration database access layer reports failures through DBErrorCode, but it names them inconsistently. In this file alone, an exception caught in GetAllComponents, GetDatabaseinfo, ClearDatabase and others is reported as GetContentError. A missing Databaseinfo row gets its own Databaseinfo_notfound code. Sibling files use yet other names for the same situations, such as DBDATA_EXC_UNHANDLED, EXCEPTION, NO_RESULT and SETTING_NOT_FOUND. Callers cannot reliably tell "a method threw" from "nothing was found" across the layer. Every method here should report these common failure kinds with the same shared set of codes that the rest of the data access code uses.

Most public methods in this class follow the same pattern. It runs its work, stops the stopwatch in the failure path, adds a DBMethodResult to the result, and writes a log line. The error code passed in is what varies. Exceptions in GetAllComponents, GetDatabaseinfo, GetDatabaseVersion, CreateConfigurationDatabase, RefreshDatabaseContext and both ClearDatabase variants use DBErrorCode.GetContentError, usually with the method name and ex.Message as arguments. The missing-Databaseinfo branch uses Databaseinfo_notfound. The other failures use InvalidConnectionString, DatabaseAlreadyExists and TransactionContextNotFound.

The problem is vocabulary. The same situation is named differently in each file. The setting and GUI-config accessors use DBDATA_EXC_UNHANDLED or EXCEPTION for caught exceptions. The stored-procedure helpers use DbAccess_CantCallStoredProcedure and DbAccess_InvalidConnectionString. "Not found" shows up as Databaseinfo_notfound, SETTING_NOT_FOUND and NO_RESULT. I am moving all of these onto one shared set: generalExceptionInMethod for any caught exception, DBNotFound for a missing row, and invalidConnectionString, databaseAlreadyExists and transactionContextNotFound for the specific conditions. The other data-access files are being switched to the same names at the same time, so this file has to follow or it will stop agreeing with them.

I keep the call shape unchanged. Each catch-block call still passes the method name and ex.Message in the object array, and the Logging.Write lines stay as they are. The only edit at each site is the code identifier. I could also have built a helper that wraps the stopwatch, error code and log line. That would touch control flow in every method and mix a refactor into what should be a mechanical rename, so I am not doing it here.

GetDatabaseVersion needs a closer look. It reports an error when ret[0].DatabaseVersion is null, and again in the else branch, in both cases with only the method name and no message. Those are not really exceptions. Still, they used GetContentError before, so the one-for-one mapping gives generalExceptionInMethod, and I keep that mapping. Whoever formats the message should probably tolerate a missing second argument, and that still needs a look. The missing-Databaseinfo branch maps to DBNotFound, the same code the setting and GUI lookups now use for their misses. The ClearDatabase catch that logs the connection string keeps its log text unchanged.

Beyond the files already being edited, every remaining reference to the old enum members has to be found. That includes callers that switch on GetContentError or Databaseinfo_notfound, and any resource or message table keyed by code name. I also need to confirm how DBErrorCode defines the new members and their message templates. If the old members are removed, the compiler will flag the leftovers. If they are kept as aliases, a search is needed. If the numeric values change, anything that persists or compares codes numerically needs checking.

For tests, I would force each method into its failure path and assert the code that lands in the result. Examples: an invalid connection string, an existing database for CreateConfigurationDatabase, no transaction context, an empty Databaseinfo table, and a context that throws. The cases should pin generalExceptionInMethod with the method name as the first argument, DBNotFound for the empty Databaseinfo case, and the three specific codes for their conditions. That stops the vocabulary from drifting again.